The retry executor in the transient fault handling code has small style inconsistencies. It qualifies a call with `this.`, uses the `Object` type name rather than the `object` keyword, and copies the caught exception into a second local. It should follow the project's conventions so the code reads cleanly, with behaviour unchanged.

The non-generic `ExecuteAction` wraps the caller's action in a lambda and hands it to the generic overload as `this.ExecuteAction<Object>`, throwing away the null result. The style elsewhere favours the C# keyword `object` and leaves out a redundant `this.` on member calls. In the retry loop, the catch block binds the exception as `ex` and then at once assigns it to `lastError`. That extra local adds nothing. Naming the catch variable `lastError` directly gives the same value under the same name for the rest of the block.

None of this should change behaviour. Overload resolution picks the same generic method, and `object` and `Object` are the same type. Renaming the catch variable keeps every later use of `lastError` pointing at the caught exception. I still need to make sure nothing in that block refers to `ex`, and that no `lastError` is declared in an outer scope where the new catch variable would clash. The existing tests for retry counts, the classifier-first rethrow and delays should pass unchanged.